In the Google Analytics event dispatcher, several pattern variables have names that no longer match the event types they bind. FvdClickPayOnPaymentButtonEvent is bound as fvdSubscriptionClickpurchaseEvent, and FvdRemoveBrandingAttentionPopupPaySelectedEvent is bound as fvdCrossSellAttentionSelectedEvent. Casing is also inconsistent, as in payAbilityRateDeterminationEvent for PayabilityRateDeterminationEvent, and RemoveRunningRequest calls its Task parameter result. These names mislead anyone reading or searching the code. The names should match their types, and nothing that gets sent to analytics should change. This is part of a wider cleanup of the analytics code.

The dispatcher is one large switch over event types. Most cases bind the event to a pattern variable and pass its fields to SendGoogleAnalyticsEvent along with a tracking id, a category, an action and a label. Most cases name the variable after the type in camelCase, for example remoteExperimentDeterminationEvent, but some have drifted. The FvdClickPayOnPaymentButtonEvent case uses fvdSubscriptionClickpurchaseEvent. The discount variant uses fvdSubscriptionDiscountClickpurchaseEvent. The remove-branding popup case uses fvdCrossSellAttentionSelectedEvent, which refers to a different feature altogether. These names are probably left over from older event names, and they send a reader looking for types that are not there.

I'll rename each of these variables to the camelCase form of its type. That gives fvdClickPayOnPaymentButtonEvent, fvdClickDiscountPayOnPaymentButtonEvent, payabilityRateDeterminationEvent and fvdRemoveBrandingAttentionPopupPaySelectedEvent. The payability name also gets a lowercase "a" after "pay" so it matches PayabilityRateDeterminationEvent exactly. In RemoveRunningRequest, the Task parameter becomes task. The method only checks _runningRequests.Contains and then calls Remove under _locker, so "result" wrongly suggests a completed value.

I could have used shorter names like e or evt, which would shorten the long interpolated strings. I'm keeping the rule the rest of the switch already follows: the variable is the type name in camelCase. It is wordy, but it stays consistent and easy to search. I'm also deliberately leaving the event class names alone, even FvdClickDiscountPayOnPaymentButtonEvent. Renaming types would reach into other files and add risk to a change that should be purely cosmetic.

The main thing to watch is that the analytics payloads stay byte-for-byte the same. The literal parts of the strings must not change: "fvd_pay_selected_", "sale_", "determination_", "pay_selected_notification_popup", and "click" as the action. The same goes for the tracking ids (FvdPremiumPackTrackingId, FvcExperimentsTrackingId, FvdExperimentsTrackingId) and the categories (FvdSubscription, FvcPayabilityRate, FvdRemoveBrandingPopup). Only the identifiers inside the interpolation holes change. Pattern variables are scoped to their own case, so a new name cannot collide with one in another case. It still must not shadow a field of the class. The compiler would catch any reference I miss, because the old names stop existing.

The same cleanup is happening elsewhere in the analytics code. In the properties loader, defaulValueProperties becomes defaultValueProperties, haveExitOfferSetting becomes settings, and the oddly wrapped statements get reformatted. The catch-all exception handling there stays as it is. Other renames in this file, outside these cases, still need a look so the conventions line up across the whole switch.

This change has no behaviour to test directly. The useful check is a test that raises each affected event with known fields and captures the arguments passed to SendGoogleAnalyticsEvent. It should confirm, for example, that a click-pay event still produces fvd_pay_selected_{PackName}_{PaySystem}_{PaymentType} under FvdSubscription. It should confirm that the payability event still sends the status in lowercase and the elapsed time as whole seconds. It should also confirm that RemoveRunningRequest still removes a tracked task and does nothing for one that isn't tracked.